The 3D axis conversion methods are named ValueToPixel and GetValueFromPixel, yet they map between axis values and 3D world coordinates, not screen pixels. That misleads anyone reading the picking and world-coordinate code. The axis API should be renamed to describe what it does, with every caller updated.

In the move-point picking path, the code checks whether startPoint differs from m_movePointLast on any of X, Y or Z. If it does, it converts each component with xAxis3D, yAxis3D and zAxis3D.ValueToPixel against m_dimensions width, height and depth, builds a SharpDX.Vector3 from the results, and then separately computes a true screen coordinate through ScreenCoordinate. Calling the first conversion "pixel" next to a real screen conversion invites confusion. The inverse, GetValueFromPixel, is used in the world-to-series-value helpers, which also work in world space. So I am renaming the axis methods to AxisValueToCoord and CoordToAxisValue, with the same arguments and no change in behaviour.

I choose a rename over adding wrapper methods beside the old names, so no misleading API remains. Every call site has to switch at once. Besides this picking code, that includes Convert3DWorldCoordToSeriesValue and the series-based conversion above it, and other callers probably still need a search. Behaviour should not change, so existing picking and round-trip tests should pass unchanged. A test that converts a value to a coordinate and back on each axis would pin this down.